SkillTests carries its own copy of the "start a fight" sequence, covering prefs, restart, level picker, ready screen and waiting for play to begin. That copy can drift from the one in FightTests. The skill tests should reuse the shared fight setup so the flow has a single definition.

FightTests already has a static Fight helper that clicks playNormal or playAdvance, checks the ready screen and waits for the countdown. It also has a Restart helper that takes key/value prefs and sets them before restarting. Both are private. Because of that, SkillTests.Fight repeats the work by hand: SetInt for GOKU_LEVEL_PLAY_NORMAL and NUMBER_SSJ_SONGOKU, Save, Play.Restart, the same clicks and waits, and a loop polling GameController.isStartGame. The copy skips the objReady assertion the shared helper makes, so the two paths already check different things.

I'll widen both helpers to internal rather than moving them into a new shared utility class. That keeps the change small, and the tests live in the same assembly anyway. SkillTests then passes the level and form through Restart and returns Fight(). Its DONE_TUT string prefs stay set directly, because Restart handles int values. I should confirm that Restart saves prefs before restarting, and that Fight() ends with play actually started, as the old loop asserted. After that, the skill tests should still reach a started game at the requested level and form.